The test helper that builds a roof with a surface fakes it. It attaches a hand-made crease carrying a flat surface over the outline, because the roof engine is said to produce none. Tests that rely on it should instead run against real surfaces that the roof engine computes for a pitched roof, so they exercise realistic geometry.

Right now InsertRoofWithSurface calls InsertRoof(0, 6). It then builds a CyRoofSurface by hand from four points at z = 0 spanning (0,0)-(6,5), creates a new BaseRoofCrease under the first BaseRoofSection, and wraps the surface in a BaseRoofSurface on that crease. The doc comment explains the workaround: the roof engine computes no surfaces. Probably that is because the creases InsertRoof creates have no pitch. So the tests see a flat, synthetic surface on an extra crease that the engine never made. That hides how the consumers behave on real sloped geometry.

I'll set Pitch on every existing BaseRoofCrease, found recursively, to Math.PI / 6, which is 30 degrees. Then I call roof.RebuildSurfaces(true) and assert that it returns true, so a failed rebuild fails fast instead of leaving a roof with no surfaces. The 30-degree value and the (0,0)-(6,5) extent go into the summary. Tests that relied on the flat z = 0 points or on a single surface need a look, since the computed surfaces will be sloped and there may be several.